The query that fetches stored memories by `memory_id` never returns any ids. Its result is read as if it held a single "Fields" dictionary, which it does not, so every call falls through to the vector search. Ids should come straight from the query's returned columns.

Right now the code calls `collection.QueryAsync("memory_id != ''", q)` with the limit raised to at least one row. It then looks up a "Fields" property on the result by reflection and casts it to `IDictionary`. The comment already admits that any other result shape gives no ids. The query actually returns one field-data entry per output field, each carrying its own `Name`. So the reflective lookup yields null, `fields` is null, and the block that walks the keys never runs.

Rather than guess at another wrapper property, I'll build the dictionary myself: key each column by `f.Name` and take its payload from a `Data` property. I read `Data` by reflection because it probably sits on typed subclasses rather than the base type. The existing loop over `fields.Keys` can then stay as it is. Some edge cases need care. A column without a `Data` property maps to null, so the loop has to tolerate null values. `ToDictionary` would throw on a repeated name, which should not happen with distinct output fields. A test should check that a query on `memory_id` returns ids directly instead of falling through to the search.